When consecutive separators are set to count as one, a line with doubled separators loses columns. With ',' and a column count of 3, "a,,b,c,d" should give "a", "b", "c,d", the same as "a,b,c,d". Otherwise the imported fields come out shifted or missing.

Today the line is split with line.Split(separator, columnCount), and consecutive separators are only handled afterwards in the consecutiveAsOne block. The field limit is therefore reached while the empty entries are still counted. For "a,,b,c,d" with 3, the split probably gives "a", "", "b,c,d". Dropping the empty one afterwards leaves two fields, and "b" stays glued to the remainder. The count has to apply after empties are removed, not before. So I pass StringSplitOptions.RemoveEmptyEntries to Split when consecutiveAsOne is set, and StringSplitOptions.None otherwise, which keeps the existing behaviour. I fix this inside the split rather than re-splitting or merging fields afterwards.

The consecutiveAsOne block that follows still runs. It needs a look to confirm it does nothing harmful once empty entries are already gone. Edge cases I need to check are leading or trailing separators, doubled separators inside the last field (which keeps the rest of the line), and a ColumnCount of 0, which should still yield an empty array. A test should pin "a,,b,c,d" to "a", "b", "c,d" with consecutiveAsOne on, and show the unchanged result with it off.